There is no end-to-end coverage for armour that gets worn in an actual fight. Each piece exists: combat wears gear, a downed player can rise, and the smith repairs. What is missing is a test showing that chest armour damaged by a monster's bites ends up at zero wear after the player rises, walks to the smith and pays for a full repair. That full loop is what players go through.

The existing gear tests start from armour that is already worn, using the WornLinenAtTheSmith helper, and then repair it with a kit or at the smith. None of them produce the wear through combat. I want a scenario test: set up linen at zero wear, spawn a monster near the player, and step the world until the health view reports the player down or 3000 ticks pass. At that point the chest wear should be strictly greater than DurabilityRules.DeathWear. That shows the bites added wear on top of the death penalty. Wear only moves up on a bite that rolls one in HitsPerWear, so I assert with a strict inequality and not an exact count.

After that the player waits out CombatTuning.DownTicks plus one and sends RiseCommand. From the hearth the route is west for 40 ticks, then north for the rest of 130 ticks, going around the hearth. Then it opens the smith vendor and asks for SmithRepairCommand with RepairTarget.All. The final check is that the chest wear is zero. The monster and walk coordinates are tuned to this world's layout, so those are the numbers most likely to need adjusting if the test fails.